The generated protobuf serializers give the pooled scratch stream a different name in each message class: scratch4 in one, msField0 in another, ms1 in a third. Nothing about the output differs, but the inconsistency makes the files hard to compare and review side by side, and differences between them show up as noise. The scratch stream in every Serialize method should go by one name, and the bytes written must stay exactly the same.

In ZhuanPanRankDataRes.Serialize, a MemoryStream called scratch4 is popped from ProtocolParser.Stack. For each Ranks entry, the method writes tag 10, clears the stream with SetLength(0), and serializes the ZhuanPanScoreMemer into it. It then writes the length as a uint32 and copies that many bytes from GetBuffer. After the loop it writes Rank (tag 16) and Score (tag 24), then pushes the stream back. The logic matches the sibling serializers, but the variable name does not. I'm settling on msField because it is short and neutral, and it already sits close to the msField0 form used elsewhere. The numbered length locals like bytelength6 and sizeVariable0 I'm leaving as they are. The 4 in scratch4 does not match the 6 in bytelength6, so the length numbers are not tied to the scratch name.

This is a pure rename of a local. I have to change every use, including the final Push, or the code won't compile. No comment wording or write order changes. The same rename goes into the Rewards, ActivityDropStaticNotify, FightTeamInfo, FightMemberInfo and ZhuanPanDajiang serializers. Other generated files probably need the same treatment, and I still need to check them. Because the wire output is unchanged, a useful test serializes a ZhuanPanRankDataRes with several ranks and with Rank and Score set to 0, then checks that the bytes round-trip exactly as before.